On PvE maps, which have no draw outcome, the battle result dialog says "Draw" when nobody wins, for example when the player fails to beat the AI. Players should see the defeat result instead, since on those maps failing to win means losing.

Right now the result dialog checks finalResult.winnerIds first, and if the list is empty it shows Draw_BattleResultDialog. Only after that does it check whether localMappedPlayerId is among the winners, and otherwise it presumably falls through to the defeat label. This suits PvP, where a no-winner ending is a real draw. On a map template with no draw result, such as PvE, an empty winner list should count as a loss. The map template already exposes HasNoDrawResult(), so I can reach it through battleContext.battleModel.tickConstants.mapTemplate and add it to the draw condition.

I'm keeping the fix in the label choice and not rewriting winnerIds in the simulation, because other code may rely on the raw result. When the draw branch is skipped, an empty list cannot contain the local player, so the else-if chain reaches whatever final branch follows. I still need to confirm that branch is defeat. Tests should pin down three cases: an empty winner list on a no-draw map shows defeat, an empty list on a normal map still shows Draw, and victory is unchanged.